Nothing currently checks what happens when an episode is opened on the story map. The map scene's content loader should not load the episode's map scene during the call itself. It should load it additively on a later frame. Once loaded, it should report the episode it set up and give the cinematic replay UI that episode's composition. A regression in any of these (a synchronous load, the wrong scene name or mode, a missing notification, or a replay UI that never gets its data) would only show up in play. A test that pins this behaviour down is wanted.

The story map scene holds a `StoryMapContentLoader` whose `LoadContentForMap` takes a story node, loads that node's map scene and raises `OnMapContentLoaded`. Its collaborators are private fields wired in the scene: `canvasRoot`, `cinematicReplayUI`, `playerNode`, `mapPlane` and `backButtonInstantiator`. I don't want to change the loader just to make it testable. So the test fills those fields by reflection through a small helper, the same way the scene would supply them. Adding public setters would widen the production surface for a test-only need.

The loader probably touches more than its own fields. It likely reads account or progress data, and it resolves the scene from the episode's name attribute. So I need a `CommandExecutor`, a `SessionProvider` with an initialized `AccountProvider` backed by the Hydra factory, and a real story built through `Stories.Create` with one child episode named "ep1_master". The resulting scene should be "ep1_normal". How the loader gets from the name to that scene still needs a look, but the expectation is what the game relies on. I keep the back button's GameObject inactive. That way the platform instantiator probably doesn't try to spawn anything while the fields are being set.

The important behaviour is timing. Right after `LoadContentForMap` returns, no scene should have loaded yet, so I listen on `SceneManager.sceneLoaded` and assert the captured value is still null. Then I drive frames with `PlayerLoop.RunUntil` until the replay provider has data, capped at 20 iterations, so a broken loader fails instead of hanging.

After that, the test should pin down three things. The scene loaded is "ep1_normal" in Additive mode, recorded as name plus mode in a single string. The node passed to `OnMapContentLoaded` is the same episode instance. The replay `SubscriptionProvider`'s data is that episode's `Composition`. Checking identity with `Assert.Same`, not equality, makes sure the loader hands on the node it was given and not a copy.